The client gates forge crafting on boost kinds whose names are inconsistent, and in places wrong, across screens. The standalone materials tab uses the old craft-tier names. These need aligning with the shared boost naming, so every forge screen checks item and set tier unlocks the same way.

The standalone materials tab filters descriptors in three steps. A descriptor with tier 0 is rejected outright. A set piece, meaning one with a non-empty CroppedSetId, is rejected when the current CraftSetTierAvailable value is below its tier. Anything else passes only if CanCraft is true and CraftTierAvailable is at least the tier. The boost kinds are being renamed across the client, so the item tier check becomes ItemTierUnlock and the set tier check becomes SetTierUnlock. The forge equipment tab gets the same rename. In the sets tab the swap is not just a rename: its research lookup and set filter currently read ResearchRewardCraftTime and PlayerExperienceEnclosure, and both move to SetTierUnlock.

Here I keep the comparisons exactly as they are. The set check stays a strict "less than" rejection, and the item check stays "greater than or equal". Only the boost kind each one reads changes. Other screens move to new names too, such as HeroEnergyMaxValue, FreeTimerValue, LandmarkMaxAmount and ResourceHelpCapacityValue, so any remaining use of the old identifiers still needs a search. A test should pin down the boundaries. A set piece whose tier equals the SetTierUnlock value passes, and one a tier above fails. A non-set item passes exactly when ItemTierUnlock reaches its tier. Tier 0 is always excluded.